Across the document-format checking and fixing code, the Hd05 layout mode shows up under a vague name. Locals read `alternate`, and methods like CheckHeaderAlternate, CheckDateLineAlternate, CheckIssuerBlockAlternate and the header/info table inserters call it "Alternate", even though every branch is driven by AppSettings.IsHd05(). A reader has to trace each flag back to learn which mode it means. The mode should be named consistently after the setting that controls it, in the checker, the page-setup fixer and the table inserter. Behaviour, margins and messages must stay exactly as they are.

Right now most places that branch on the Hd05 mode read AppSettings.IsHd05() into a local called `alternate`. Then it picks either fixed values or the configured ones. In the margin check, `alternate` picks 20, 20, 30 and 15 mm for top, bottom, left and right. Otherwise it uses TopMarginMm, BottomMarginMm, LeftMarginMm and RightMarginMm. The same flag picks the mode label and the right-margin title string. The title-paragraph check, the content regex check and the addressee checks for each titleKind branch on it as well. The header path routes through CheckHeaderAlternate, which calls CheckDateLineAlternate and CheckIssuerBlockAlternate. The entry point only does that when AppSettings.IsHd05() is true.

The problem is only the name. "Alternate" hides which mode is meant. The gate is always IsHd05(), so the code reads as if there were some generic second mode when there is exactly one named setting. When the fixer in another file uses the same literal margins under the same vague flag, nothing in the names says the two are tied to the same setting. I want the name of the mode to match the predicate that selects it, so a search for Hd05 finds every place that acts on it.

I could keep `alternate` and add comments, or wrap IsHd05() in an IsAlternate helper. Both keep two names for one idea, and a helper adds a layer for no gain. I could also inline AppSettings.IsHd05() at each use. But most methods read it once and test it several times, as in the addressee checks across four title kinds. Caching it in a local keeps one read per method. So I rename the local to `isHd05` and change the method suffixes from Alternate to Hd05. In the inserter file, InsertAlternateHeaderTable and InsertAlternateInfoTable become InsertHd05HeaderTable and InsertHd05InfoTable. In the fixer, FixPageSetup's local gets the same rename.

The edge cases are about staying the same. Every ternary must keep its operands in the same order. The fixed values 20, 20, 30 and 15 must stay paired with top, bottom, left and right, in both the checker and FixPageSetup. The StringTable calls stay exactly as they are. The string table is unreadable to me, and I will not touch it or reason about what it holds. The renamed methods are private static, so the callers inside each file are the only ones to update: the header entry point, the calls from within the header check, and the two IsHd05 branches in the inserter. I will still search the whole project for the old names in case something uses them by reflection or in a comment. The XML doc comments on the inserters still say "chế độ thay thế"; I leave the wording as is.

No local collides with the new name. Where `isHd05` is declared inside a nested block, as in the title check, it sits in its own scope just as `alternate` did. The margin check reads settings after AppSettings.EnsureLoaded(), and that order does not change.

A test should pin the behaviour, not the names. With Hd05 on, a document with 20/20/30/15 mm margins raises no margin finding, and a right margin more than 1 mm off 15 mm raises one. With Hd05 off, the configured margins are what is expected. FixPageSetup should set the same point values in both modes as it does today. The header and info-table inserters should still route to their Hd05 variants when the setting is on. The title and addressee checks should produce the same findings in both modes.